The client's server address is fixed in code, so pointing it at a different server requires a rebuild. It should be configurable per deployment, keeping today's address when nothing is configured. The client also needs an endpoint for fetching the website prefix from the server.

Right now Host is a static string assigned to a literal address. Every endpoint field in the AppConfig class is built by concatenating Host with a path when the class initializes. The doc comment warns that Host must stay declared above the endpoints, and that reassigning it later does not change endpoints that are already built. So setting Host at runtime from somewhere like Program.Main would be too late. The value has to be resolved inside Host's own initializer. Reading the "Host" key from ConfigurationManager.AppSettings there, and falling back to the current literal with ??, keeps the declaration order intact. It also leaves behaviour unchanged when the key is missing. This probably needs a System.Configuration reference in the project, and that still needs checking.

One edge case: an empty string in the config is not null, so it would win over the fallback and produce broken URLs. A configured value's trailing slash also matters, because the paths already begin with "/". I'm adding GetWebPrefix in the same Host-plus-path pattern, below Host. A test should pin down that endpoints use the configured Host, and that they fall back to the default when the key is absent.